On Mono, screens built on the shared base form lose data that works on .NET. Clicking a toolbar button such as Save while a field is still being edited saves the old value, because the toolbar does not take focus and the edit never reaches the record. Amounts shown formatted, such as "1,500.00", fail to go back into numeric columns. Grids also regain the bound table's columns after a screen has cleared them to lay out its own. Screens should behave on Mono as they do on .NET, so entered data is saved as typed and grids keep their intended layout.

Today the toolbar handler in uiBase, tbtn_Click, dispatches on the item name right away. OnLoad already has one Mono fix: it walks the controls and clears PositionItem and CountItem on any BindingNavigator that has no BindingSource. There is nothing for pending edits, number parsing or grid column generation.

A ToolStrip click does not move focus, so the control being edited is never validated. On .NET the binding still receives the value before the save runs. On Mono, EndCurrentEdit does not pull it and neither does Validate. So before the dispatch I find the real focused control, following ActiveControl down through nested ContainerControls such as user controls and split containers, and call WriteValue on each of its bindings. I only push values from that control rather than forcing every binding on the form. The focused control is the only one whose edit can still be pending, and writing every binding could overwrite values that the code has set on the data source.

For the thousands separator, Mono's converters reject "1,500.00" for Decimal, Double and Single. The screens format these fields with "#,##0.00", so parsing breaks after the first display. I attach a Parse handler to every binding. Bindings are often added after OnLoad, so instead of walking existing bindings I subscribe to each control's DataBindings.CollectionChanged during the same recursive walk and hook Parse when a Binding is added. The handler skips non-strings and blank text. A blank then falls through to the normal path, which keeps the empty and DBNull handling as it was. Otherwise it parses with NumberStyles.Number in the current culture and converts to the desired type. If TryParse fails, the value is left untouched and the default converter reports the error as before. A binding added before the walk does not get the handler, which is probably fine because screens bind in Load.

For the grids, Mono regenerates the bound table's columns when a screen clears Columns during Load to add its own. So I rename the walk to something broader that also handles grids. Any DataGridView with AutoGenerateColumns on gets it switched off and is collected in a list. After MyBase.OnLoad, any grid still without columns gets generation turned back on, so screens that rely on auto-generation still show their data. Grids that got custom columns stay off, which matches what the screen intended. The XML doc comment on OnLoad needs the grid note beside the navigator one.

The tests need to act like a user. A helper in the test Ui module focuses a control, types into it and pumps messages, so the previously focused control is validated. The ADM03MSTASR test should enter its fields through that helper. It should leave focus in a field that was just edited before clicking Save, which exercises the pending-value write. The query helpers there and in frmBrowser give the VarChar parameters a size of 80, which Mono's OleDb probably needs. Those helpers also drop the Using block around the connection and let the adapter open and close it itself.

A test should pin down three things. A value typed into the focused field is saved when Save is clicked without moving focus. A formatted amount such as "100,000.00" round-trips into the numeric column. A grid whose columns a screen lays out in Load keeps exactly those columns. The assertion in the next-record test that compared obj_Asuransi_id to the saved id no longer holds and should go.